The shop's job tests never check what happens when a trial shop has used up its allowance of sales. A shop on the trial should be refused its next sale at that point, with a clear "Trial limit reached" message. A regression there would go unnoticed. We also need the record to say why sales fail on a freshly created database today: the sale counter and the ledger accounts that a sale posts to are never seeded. Any test that sells would otherwise fail for that reason rather than the one it tests.

The job tests share one `ShopFixture` through `IClassFixture`. `SellAsync` sells through `ISalesService.CompleteAsync` exactly as the desktop window does. On a new database a sale cannot complete. The `DocumentSequences` row `CommercialTrialSales` is read with `SingleAsync`, and the ledger accounts 4101 and VAT-OUT are looked up. `InitializeCoreAsync` in the seed code creates neither. That is a product fault, and it is not in scope here. I record it in a `NoCounterNorLedger` constant in this class, with the file and line references, so the cause is written down in one place. Tests probably reference it wherever that fault gets in the way. In the fixture I seed the counter row and the system accounts, so that selling works in the tests.

The new fact covers the refusal. It opens a shift, puts the trial's sale state at its limit, and asserts that `SellAsync` throws `InvalidOperationException` with a message containing "Trial limit reached". The fixture is shared across the class, so a state change left behind would break every later sale test in whatever order xunit runs them. For that reason the test reads the current value first and restores it in a `finally` block. If a value was there before, it writes that value back. If no row existed, it deletes the row.

Two details matter. The upsert uses `ON CONFLICT`, so it works whether or not the fixture has already inserted the row. The restore of a known value uses the interpolated `ExecuteSqlAsync`, which keeps the value parameterised. The test should pin down only the refusal and its message, not how the limit is counted.